The routine that handles the SEFAZ NFC-e return compares action and status codes against bare one-letter strings, plus one three-letter one, spread across several `if` checks and `switch` cases. Readers have to remember what "R", "A", "C", "I" and "CPC" stand for, and the same letter carries different roles in different places, so a typo is easy and hard to spot. These codes should have descriptive names: rejection, approval, cancellation, disabling ("inutilização"), and cancel-and-issue-next-in-contingency. Behaviour must stay exactly the same.

The method works out what to do with a returned NFC-e from two sources: the trimmed `nota.Lj_lx_id_acao_pdv` field, and the trimmed `Autorizacao` or `CancInut` fields of `retornoNfCe`. Each check compares against a literal. "R" leads to the rejection updates (`AtualizarStatusRejeicao`, `AtualizarStatusRejeicaoCanc`, `AtualizarStatusRejeicaoInut`). "A" marks both the authorization branch of the action field and an approved outcome inside each switch. "C" selects the cancellation block, "I" the disabling block, and "CPC" the case that calls `AtualizarStatusCancelamento` and then `ExecLxCancelInvoice`. Because the same letters appear at both levels, it is not obvious what each comparison means without knowing the domain.

Nothing is functionally broken. The problem is that the meaning lives in the reader's head and not in the code. "A" as an action code and "A" as a returned status happen to share one meaning, approval, and giving that value one name makes the shared meaning explicit. I will name the five values `Rejeicao`, `Aprovacao`, `Cancelamento`, `Inutilizacao` and `CancelarEmitirProximaContingencia`, and use them in every `if` and `case` that now uses the literal.

These names have to be `const string`, not `static readonly` fields or an enum. C# only accepts compile-time constants as `case` labels, so anything else would not compile in the switches on `retornoNfCe.Autorizacao.Trim()` and `retornoNfCe.CancInut.Trim()`. An enum would mean parsing the incoming strings first, which adds code and raises the question of what to do with unknown values. That goes beyond renaming. Since no other file needs to change, I will declare the constants in this class, near the top, where the method can reach them without qualification. I should still check whether other classes repeat the same literals and could share these names later.

The main risk is a wrong value. Each constant must hold exactly the old string: uppercase, no padding, "CPC" kept as three letters. The comparisons are ordinary case-sensitive string equality after `Trim()`, and I am keeping the `Trim()` calls, so matching stays the same as long as the values match. I will leave the other literals in the method alone: the `cStat` checks against "100" and "150", the empty-string check on `CancInut`, and the procedure names inside `LogDTO`. Those are a different kind of value, and renaming them here would blur the scope.

Order and fall-through also stay the same. The separate `if` blocks on the action field are independent checks, not an else-chain. Each switch keeps the same cases in the same order with the same `break`s. An unknown code still matches nothing, just as before. Only identifiers take the place of literals.

Tests should pin down the mapping, not the names. For each action value (R, A, C, I), feed a note with that trimmed `Lj_lx_id_acao_pdv` and check that the matching repository method runs. Inside the authorization branch, cover returned "A", "R" and "CPC". Inside the cancellation and disabling branches, cover returned "A" and "R". A test with padded input such as " A " confirms that trimming still applies, and a test with an unrecognised code confirms that no update runs. If the repositories are hard to mock, a smaller test that asserts each constant's literal value at least guards against a mistyped value.